Closing a project from the application menu discards unsaved changes without warning. Closing a project that has pending edits should first ask whether to save, and choosing Cancel should leave the project open with its changes still pending, so work isn't lost by accident.

Right now VerifiedDevice_CloseFile_Click goes straight to PLCProject.ClosePLCProject(), so a project with pending edits is thrown away with no prompt. The fix I want is a guard at the top of that handler: call PLCProject.CheckNeedSaveAndSave() and return early when it reports false. I'm relying on that helper to ask the save question and return false on Cancel. It probably already serves other close-like paths, which would be better than writing a second prompt here. I still need to confirm how it handles the Yes and No answers, since the handler doesn't decide those itself.

The test should cover the Cancel path. I'll start the UI and mark a change with SetNeedSave_Backup(PrjChangeEnum.ProgramEdit, true). Then I'll fire the orb item's click through Ui.Field on "ribbonOrbMenuItem3". That name is unclear to me, so I need to check that it is wired to this handler. Ui.ClickPastMessage dismisses the dialog. The test then asserts that MultiPLC still holds a single PLC and that IsNeedSave() is still true, and it finishes with Reset(). It needs System and System.Windows.Forms imports.